On Android, holding Escape (or Menu/Home) acts on every frame it is down, not once per press, so the pause and menu screens flip around while the key is held. The level tests also leave gaps: a switch tapped while a train is crossing it, and a switch of another type placed turned, are never checked. I want Escape to act once per press and both switch cases covered.

Today MainMenu and WorldUpdater test Escape with Input.GetKey, which is true on every frame the key is held, so one long press repeats its action. Switching to GetKeyDown makes each press count once. The existing pause test in LevelTests then needs a different key sequence: it should press Escape twice before expecting "PAUSED", then once more to land in "Menu". I still need to check exactly which state the first press passes through, so the steps match what a player does and not just what passes. The harness's Read wrapper, which reports an unreadable command and carries on, is a separate robustness fix.

For switches I extend the level 1 test. I step the host until the red locomotive's TrainPointDel passes x 23, then tap "agulla". WorldUpdater.num_clicks should stay at 0 and the hilight_plane material should turn red, showing the switch refused the tap. To reuse the scene helper, Escenas.agulla becomes public and takes tipo and rotation. The test builds a tipo 3 switch turned 90 degrees and asserts checkViaIndex returns it for cell (2,1) and null for (3,-1). That pins down that rotation remaps the occupied cells.